The garage currency-menu tests build the same scene twice. The vehicle-offer test and the coin-pack test each set up the GUI camera, a currency balance of 100, the enough and not-enough windows, a cost label, one gated button and a CurrencyMenus object, all written out inline. The only real difference is which condition gates the visible button and which window it sits in. Keeping two near-identical setups means any change to the menus' wiring has to be made in two places, and they can drift apart quietly. Both tests should share one scene setup and keep their current behaviour.

Today the vehicle-offer test places a button gated by CurrencyOnlyCondition in the enough-currency window. It points unlockCarCurrencyCondition at that button and gives the menus object an IAPCondition for buyCoinsPackIAPCondition. The coin-pack test mirrors this: its button is gated by IAPCondition and sits in the not-enough window, and the menus object carries a CurrencyOnlyCondition instead. Everything else is the same in both tests, line for line: GuiCamera, SetCurrencyCount(100), the two windows by their common names, the "Cost" count label with a DisplayIAPCurrencyCost shared as both the unlock and not-enough count, the menus' window references, and activating the menus object last.

The duplication exists because each test wrote out its own scene. The two setups differ only in one mirrored choice, so a single helper that takes the button's condition type can build both. It also needs to hand back the pieces the tests assert on: the two windows, the cost label, the button, and the CurrencyMenus itself. I'll return the menus and pass the rest through out parameters, so each test body is left almost untouched. A small struct or tuple would also work, but out parameters keep the existing local names and assertions as they are.

The one subtle point is which object supplies each condition. To keep it simple, the menus object always gets both CurrencyOnlyCondition and IAPCondition. Whichever condition is not on the button comes from the menus object; the other comes from the button. A boolean for "the button is the currency button" drives the choice of parent window and both condition references. An unused condition component on the menus object is probably harmless, but I need to check that CurrencyMenus or the conditions don't react to an extra, unreferenced component on the same object. I compare the type with equality against typeof(CurrencyOnlyCondition), so any other type falls into the IAP branch. That is fine for the two callers, but the helper isn't meant for a third kind of gate.

The order of setup matters. The menus object is created inactive, so its fields are assigned before Awake and OnEnable. The helper has to keep that: activate the menus object only after every reference is set, and activate the button before the menus wakes, as both tests do now. The helper adds the System using for Type.

This fits the wider cleanup of the test base. The GUI camera construction, placed cars and the game-manager scene are being moved into shared protected helpers (MakeGuiCamera, PlacedCar, GameManagerScene), and the VehicleControls GuiCamera now calls MakeGuiCamera. That is the GuiCamera this helper uses, so its camera is still orthographic, half height 5, at z −10, with a DragObserver.

For verification, the two existing tests are the check. The vehicle offer should still turn affordable and raise SpecificGarageVehicleBought when bought. The coin pack should still be sold only once the store is paid. If either fails after the refactor, the helper has wired a condition to the wrong object or the button into the wrong window, and not the behaviour under test.